The About dialog sets its title, OK button and version/controller label for Simplified Chinese, Traditional Chinese or English through a Select Case on the current language. Other forms such as the data-analysis window branch with If/ElseIf. I want the About dialog to use the same style, so all the localisation code reads alike, with every language showing exactly the text it shows today.

Today frmAbout_Load builds the controller string from ContrMonitorName, ContrMonitorSofVersion and ContrMonitorSofVersionDate. It then switches on Common.Language: Simplified Chinese and Traditional Chinese get their own captions, and anything else falls to English. The behaviour is fine. The issue is consistency. Frm_DataAnalysis's Linguister already compares Language with If/ElseIf, and I'm moving FrmWarning, Frm_Rewrite and Frm_THD to that form at the same time. I'd rather every form read the same way than keep two idioms for one job.

So I'm rewriting the Select Case as an If/ElseIf/Else chain that compares Common.Language with Common._Language.简体中文 and then 繁体中文. The strings, the order of the three assignments and the contr concatenation stay exactly as they are. The final Else must still catch every other enum value, so any language without its own branch keeps getting the English text, as Case Else does now. I won't rename or trim any of the strings. The Traditional "關于" stays as written, because changing it would be a text change, not a refactor.

A test should open the dialog under each of the three languages. It should check that Me.Text, Button1.Text and Label1.Text match the current strings, including the "V" plus Application.ProductVersion and the controller line after the double vbCrLf.